The drive-system dim-spec checks no longer compile against the reworked shared enums. Speed range, brake requirement and daisy-chain members were renamed to plain values such as Any, No and Yes, and the old names are gone. The checks need to follow the new member names so the motor selection validation builds again. Its behaviour must stay exactly as before.

CheckMotorAgainstDimSpecs in DriveSystemDimSpecChecks compares the motor dim specs against enum members that the domain model no longer offers. SpeedRange.Undefined is the "accept any motor" sentinel, and its replacement is SpeedRange.Any. BrakeRequired.BrakeNotAvailable is the "no brake" value, now BrakeRequired.No. For the daisy-chain flag from the motor product data, DaisyChain.Daisychain and DaisyChain.NotDaisychain map to DaisyChain.Yes and DaisyChain.No. The same kind of rename runs through the other files: PortfolioFcMounting now uses Undefined and Irrelevant, CoolingMethod uses WaterCooling, and ValidationResult uses Unknown. So this is a mechanical alignment, not a change in logic.

I'll map each old member to the new one with the same meaning rather than keep aliases or cast through integers. Casting would hide any mismatch in ordering. I need to be sure that Any really means "unconstrained" here, as Undefined did. If the enum also kept a separate undefined member, the wildcard would quietly change. It is worth a look at the enum definitions to confirm this. The null checks and their ArgumentExceptions stay untouched. A test should pin down three things. A spec with the wildcard speed range passes any motor. A BrakeRequired other than No with a null brake datasheet returns Error. A daisy-chain motor matches only DaisyChain.Yes, and a non-daisy-chain motor matches only DaisyChain.No.